With no keys pressed, the bird slowly climbs instead of holding a steady height. That makes level flight feel wrong. It also means a bird left alone drifts upward. The bird should hold its altitude when the player does nothing. Pulling back should still climb, diving should still work, and hitting something too fast should still cost a life.

In GoodyScript, pGravity is 2.5f, and that is too weak to cancel the lift the flight model makes with no input. The bird therefore gains height on its own. The test even writes this down as "no keys: a slow climb". I plan to double the gravity to 5f and leave pPower and pDrag alone. I'd rather not rework the lift maths, because a single tuning value is the smallest lever and the one meant for this. The test's new expectation is that after 20 hands-off frames, gPos.y equals the starting y to one decimal place.

Stronger gravity also slows the climb and the dive, so other tests need retuning. The pull-back check still requires more than 3 units of climb, and that probably needs DownArrow held for 40 frames instead of 20. The collision test that expects "You banged into something too fast" needs the bird placed at z -22 instead of -26, with S held for 40 frames instead of 4, so it still reaches the speed that counts as a crash. I'll keep its final check that z ends below -18.2f.